When a child moves from one mini-game to another, the previous game's music track is not reliably stopped. The new game's own track should replace it and loop. While music is switched off in the settings, that track should still run muted, so that turning music back on makes it audible straight away.

ShowObjInGrid's initialisation resets the UI props and the achievement table but never touches the music. So whatever track the last game left on the SoundControl's Music transform keeps going, and the new game has no looping track of its own. The fix belongs in that same init block, next to the Achtable reset. It calls StopMusic and then PlayMusic with the game's MusicName and loop set to true. Passing 0 as the last argument probably keeps it from fading in. I still need to check how PlayMusic treats the PlayMusic setting in SysCfg. The test relies on the source playing with mute set, not being skipped.

The scene-building test helper has to give each Show its MusicName. That name comes from the type name without the "Show" prefix, e.g. MusicFP. In MainScreenTests I will open MfdJM, then KldFP, with music turned off first. The test should pin down three things: MusicFP is playing, looping and muted; MusicJM has stopped; and turning music back on from main unmutes the same source.